GetScale on a Matrix4x4 gives wrong per-axis factors once the matrix contains a rotation. For example, a 90-degree turn about Z swaps the x and y values. Callers need the factor of each local axis regardless of rotation, with translation still ignored.

Today GetScale takes the length of each of the first three rows of the upper 3x3. In a Unity TRS matrix, each column of that block is a local axis rotated and multiplied by its own factor. A row instead mixes the factors of all three axes. Row lengths match the factors when there is no rotation or the scale is uniform. With Euler(0, 0, 90) and scale (1, 2, 3), the rows come out as lengths 2, 1 and 3, so x and y are swapped. The fix is to measure the columns, that is m00/m10/m20 for x, and so on.

Translation stays out, and the result is still never negative, so a mirror shows only in GetDeterminant. I'll update the comment to say this. Callers that may have worked around the swapped values still need a look. A test should build a TRS with a translation, a 90-degree Z rotation and scale (1, 2, 3), and check each component to a few decimal places.